Code that holds the camera through its interface has to pass an explicit `wait` to `CaptureVideo` and an explicit `mode` to `InitImageQueue`. The concrete camera class probably lets callers leave these out. Both arguments should be optional through the interface too, defaulting to 0, so callers behave the same whichever type they hold.

In the interface, `CaptureVideo(int wait)` and `InitImageQueue(int mode)` currently take required arguments. `nqEye` is now declared as implementing `InqEye`, so callers that switch to the interface type lose any defaults the class declares. In C#, optional values are bound at compile time from the static type of the call, so the interface needs its own defaults. I am giving both parameters a default of 0 on the interface. I could instead add parameterless overloads, but then every implementer would have to provide extra members. Setting the default in the declaration changes no implementation.

The risk is a mismatch. If the default in `nqEye` (or a simulation or mock) differs from 0, the same call means different things depending on the variable's type. I still need to check those defaults and align them. A test should call both methods through an `InqEye` reference with no arguments and assert that the implementation receives 0.